The members of BACnet_UnconfirmedServiceChoice.EnumChoice are named inconsistently. Some use a WHO_IS style, some carry an MI_ prefix, and some a SERVICE_ prefix. These do not fit .NET naming conventions. The enum should use PascalCase names such as WhoIs and IAm, and every service class should keep compiling against it.

Right now ClientWhoIs passes BACnet_UnconfirmedServiceChoice.EnumChoice.WHO_IS in two places. One is its base constructor call. The other is the request factory, which hands it to aLocalDevice.NewBACnetUnconfirmedRequestPdu. The other unconfirmed services have the same kind of mixed names: MI_I_AM, MI_I_HAVE, SERVICE_UNCONFIRMED_COV_NOTIFICATION, UNCONFIRMED_PRIVATE_TRANSFER. I am renaming the enum members to PascalCase. WHO_IS becomes WhoIs, and the MI_ and SERVICE_ prefixes go away. The enum values stay the same, so the encoded service choice should not change.

In this file I only swap the two references. The constructor, the factory and the device-range comment stay as they are. I am not adding obsolete aliases for the old names. That would double the surface and keep the inconsistency around. Every caller has to move at once: the other client and server classes and anything else that uses the enum. A test should check that a Who-Is request still encodes the same service choice byte it did before the rename.